When a stray start byte arrives on the COM console (for example a lone 06 that never gets its EOT), the guessed message stays pending. A real ACK (06 04) that follows cannot be decoded until the guess times out. A guess that has already been shown wrong should stop blocking the next real message.

While GuessMessage.count() is above zero, the candidate list is built only from the guessed names, not from the byte at the head of the queue. When a candidate's remaining identity bytes don't match, the loop logs that the message was discarded and takes it out of candidateMessages. The guess itself stays in GuessMessage, though. So the next pass rebuilds the same stale candidate and ignores the new bytes until a message is consumed or the wait times out. With a stray 06 followed by 06 04, the ACK is delayed by the whole timeout.

My fix is to call GuessMessage.removeGuess(message.name) at the point where the mismatch is detected. That drops only the guess that was disproved, and other pending guesses keep their normal clearing on consumption or timeout. I'd rather not clear every guess on any mismatch, because that could throw away a guess that is still valid. I also need to update the comment that describes when guesses are cleared. A test should enqueue a lone 06, wait a little, then send 06 04, and assert that "ACK" arrives well within the guess timeout.